Exporting to Excel has two problems. First, the export temporarily switches the calling thread's culture to Excel's language. If anything goes wrong during the export, that culture stays on the thread. One example is saving to an existing file without permission to overwrite. Afterwards the rest of the application formats and parses with the wrong locale. The caller's culture must always be restored, whether the export succeeds or fails.

Second, very small numeric values arrive in the sheet as 0 instead of their real value. For example, a double column holding 0.00001 becomes 0. Such values must be exported intact.

The export routine saves the caller's culture and builds a CultureInfo from Excel's LanguageID. It sets that culture on the current thread so Excel converts dates and decimals in its own locale. It then does a long series of COM calls: creating the workbook, naming the sheet, writing the array, bolding the heading row, autofitting, calling SaveExcelFileAs, and making Excel visible. Only after all of that does it put currentCulture back. The existing comment admits that an exception anywhere before the end leaves Excel's culture on the thread. SaveExcelFileAs is probably the most likely point of failure, for example when the file exists and overwriting is not allowed. Every other COM call can throw as well.

I want to wrap everything after the culture switch in a try/finally and restore currentCulture in the finally block. A catch would be the wrong tool, because the caller should still see the failure. The only goal is that the thread is no longer left in a foreign locale. Guarding only the save call would also fall short, since any step of the sheet setup can fail. So the whole body, from fetching Workbooks through the disposals, moves inside the try. The existing inner try/catch around setting the sheet Name stays as it is. A rejected name is still ignored and the default sheet name is kept. The 31-character truncation and the two-letter column computation, which covers up to "ZZ", do not change either.

The second problem is in the code that fills the object array from the DataTable. Every numeric column goes through decimal: the value is turned into a string with ToString and then parsed with decimal.TryParse. That overload uses NumberStyles.Number, which does not allow an exponent. A double such as 0.00001 formats as "1E-05", so the parse fails. The existing comment notes that a failed parse becomes 0, and that is why tiny values show up as 0.

Passing NumberStyles.Float lets the exponent through. I also pass CultureInfo.CurrentCulture explicitly, so it is clear that ToString and TryParse use the same culture and agree on the decimal separator. Float drops AllowThousands compared with Number. That should not matter here, because the string comes from ToString on the value itself, which probably never inserts group separators for numeric types. Large doubles that format with a positive exponent now parse too, as long as they fit in decimal. Values outside decimal's range still fail and still become 0, as before.

The tests should pin both behaviours down. The plain export test should put 0.00001 in the double Pay column and expect the sheet to hold Number:0.00001 rather than 0. The query-result test already runs a second DoReportSelect against the same file with overwrite off and expects the original content to survive. I will extend it to set the thread culture to fi-FI before that second call and to assert afterwards that the culture name is still fi-FI. Then it restores the culture the test started with. That directly exercises the failing-save path and shows the caller's culture comes back.

The test file needs System.Globalization and System.Threading imports for CultureInfo and Thread, and the test name should say that it now checks the culture too. The source file presumably already imports System.Globalization, since it uses CultureInfo. I should still confirm that before relying on NumberStyles there.